Switching the interface language from the menu changes the thread culture, but texts read from the project's resources stay in the old language. Choosing Chinese also asks for a culture name "ch", which does not match what start-up expects for Chinese ("zh-CN"). Language switching should be consistent and take effect for resource texts.

Right now ApplyUISelectedLanguage sets CurrentThread.CurrentUICulture and stores CultureInfo.CurrentUICulture in culture, then calls SetMessage. The strongly typed Properties.Resources class, though, keeps its own Culture property. If that property was set earlier, probably at start-up, where frmMain_Load assigns Properties.Resources.Culture, then later lookups ignore the thread culture. The prompt texts would stay stuck in the start-up language. My.Resources inherits from Properties.Resources, so it shares the same Culture. Setting Properties.Resources.Culture = culture right after the thread culture, before SetMessage, fixes both.

The Chinese menu item passes "ch", but frmMain_Load's Select checks "zh-CN" to tick the Chinese item. So a saved "ch" would come back as English, and "ch" is probably not the culture name a Chinese resource would use. I'll pass "zh-CN". A test should switch languages at runtime, check that SetMessage picks up the new texts, and check that Chinese still shows as checked after a restart.